When a recorder rejects or fails the Administrative Settings – General write, such as a custom start-up message it will not accept or a busy device, the result dialog can still show items as successful. Every item should be reported as not written so the user knows nothing was saved.

Right now UpdateDataToDeviceForDCP and UpdateDataToDeviceForDM build grList item by item before the device write. If setRes is not ResultCode.SUCCESS, they log an error and still return grList.ToArray(). The comment even says these earlier per-item results are kept. Those entries were built before the write, so they can claim success for values that never reached the device. The result dialog then contradicts the settings file. I will return GetUpdateResultListForNoData() in both failure branches. It is probably the existing helper that marks each item as failed, which is better than walking grList to patch values. I should confirm it covers the same item set. The comment also has to say the new behaviour.

A test should drive a recorder that refuses the write. For example, a splash message longer than its 8-byte capacity, entered as "GOOD MORNING" through the custom message box and saved with the page-only update. It should check three things. The file must not contain the message. The updateResultList in the result dialog must be non-empty. No entry may be Success.